The content interpreter that walks page content streams is hard to maintain. Several members it relies on have terse, meaningless names: the Japan1 CID-to-Unicode table and many saved graphics-state fields, such as fill alpha, line cap, join, dash pattern and render mode. Reading the restore-state handling or the Identity-H lookup means guessing what each value is. Code outside the interpreter also needs to reach its line matrix. The page reader's settings for skipping images, skipping font metrics and keeping layout should be carried into the interpreter. Text extraction and rendering must behave exactly as before.

Today `ContentInterpreter` refers to a number of members only by short names that say nothing. The Identity-H branch checks that the registry is "(Adobe)", the ordering is "(Japan1)", the byte array has length 2, and the code is below the length of `Placeholder.apzz`. Only then does it map the code through that table. When the state stack is popped, the interpreter copies `state.apmi`, `apng`, `apmy`, `apms`, `apnc`, `apne`, `apnd`, `apmp`, `apmm` and `apmo` back into `currentFont`, `CurrentStyle` and `TextOptions`. The meaning of each value can only be guessed from the property it lands in. This is the cause of the maintenance pain. Nothing is broken at run time, but every change near these lines is risky.

I'm renaming these members to descriptive names throughout. The table becomes `Japan1ToUnicode`. The state fields become `IsStroked`, `RenderMode`, `FillAlpha`, `Cap`, `DashPattern`, `Join`, `GradientScale`, `Shear` and `GradientTolerance`. The one feeding `currentFont` becomes `Clipping`, and that name is unclear for something assigned to a font, so it still needs a look. I'm not changing any assignment target or condition in this pass. The Japan1 guard keeps its strict less-than bound against the table length. The restore path copies the same values into the same properties. Mixing renames with behavioural fixes would make the behaviour hard to review, so I keep them apart.

The other option the code suggests is to wrap the obscure fields in descriptive accessors and leave the old names in place. That keeps two names for one thing and leaves `apzz` and friends in the declarations, so I'd rather rename at the source. The rename has to reach every user. These are the `Placeholder` class, the saved-state class, and the page content reader. There `ItemKind` entries get clearer names: `TextRenderMode`, `CurveToV`, `CurveToY` and `TextFont`. `PdfUtil.aopr` becomes `StripArrayBrackets`. The calls to `PdfUtil.aotd` on XObject and font keys become a plain `Trim()`. I need to confirm that `aotd` really only trimmed. If it did anything else, key lookup would change silently.

Two small additions come with this. First, `lineMatrix` moves from private to internal, because the reader side needs to read it. Widening access changes nothing inside the interpreter. Second, I'm adding three internal flags for the reader's settings: skip images, skip metrics and use layout. For now they are only carried over. No step of the interpreter reads them, and a comment says so. That keeps the plumbing separate from any later change that acts on them.

There are edge cases to watch. A property in `CurrentStyle` or `TextOptions` could be matched to the wrong field when renaming. Several names are close to ones already in use, such as `ScaleX` and `OffsetX` on the state. For each renamed field I'll check that it keeps the same source and target, so nothing gets crossed. The Japan1 path still needs its `HasCidSystemInfo` guard and the two-byte length check. A code equal to or above the table length must still be left unmapped.

Tests should pin down that output does not change. I'd extract text from a page using an Identity-H Japan1 font and compare it with the current result. I'd render a page with nested save and restore that changes alpha, dash, cap, join and render mode, and check that the state after each restore matches. I'd also run a page whose XObject and font keys carry surrounding whitespace, to confirm the trim-based key handling still resolves them.